In the IFC exporter, the two loops that write boundary values into aggregates (the plain list and the IfcCartesianPointList2D list) treat each item as an untyped value. They should handle items with their real types, so the code compiles under strict typing and each double is written correctly.

Both loops declare `k` with no type. In the first loop I read `k.Value`, and in the second I pass `k` straight to `GetPinnedAddress`. If `bnds.Items` is probably an untyped collection, `k` becomes Object. The member access then binds late, and the Double overload of `GetPinnedAddress` is not chosen at compile time. Under Option Strict that does not compile, and without it the value that gets pinned could be a boxed Object instead of the double that `sdaiAppend` with type 9 expects. I plan to give the loop variables their element types in place: `MeasureValue` in the first loop and `Double` in the second. I prefer this to adding a CType inside each body because the loops stay short and each loop carries its intent in one place.

The For Each conversion casts every element. A foreign item then throws InvalidCastException at once instead of silently pinning something wrong. This matches the CType-throws convention noted in the property export code. The other unit-path updates to `_model.Units` are a separate adjustment. A test should export one list of each kind and check that the appended values equal the source doubles.